The admin login page has three problems. The login code is checked against a value the browser itself sends back, so anyone can supply both the code and the answer, and the same code keeps working for later attempts. After login, any ReturnUrl is followed, including addresses on other sites. "Keep me logged in" does not last: the login cookie disappears when the browser closes, whatever keep time is chosen.

The wanted behaviour is a login code known only to the server that works for one attempt. Redirects after login should stay on this site, and a chosen keep time should survive a browser restart.

Today btnLogin_Click only runs when Request.Cookies["LoginCode"] is present. When the fourth setting (index 3 of config.Settings split on '|') is "1", it compares the typed logincode with that cookie's value. Because the picture page writes the code into a cookie, the comparison is between two things the client controls. I move the code into Session, which the image page now fills, read it once into a local, and remove it before comparing. A failed or repeated post then needs a fresh picture. The removal happens even when the check is switched off in settings. That is harmless, since the next image load sets a new code. If there is no code in the session, for example because the session expired or the image never loaded, the whole block is skipped, just as when the cookie was missing.

In both places that build the FormsAuthenticationTicket, the ticket carries an expiration but the HttpCookie has no Expires, so browsers treat it as a session cookie. Setting userCookie.Expires = expiration when keepTime != 0 makes the chosen keep time stick, and keepTime 0 keeps today's session-only cookie.

Both ReturnUrl checks currently accept any non-null value. I switch them to the new WebUtils.IsLocalUrl helper, which rejects null, anything with a scheme, and anything starting with "//" or "\\". This keeps the existing fallback redirect, though what that fallback does still needs a look. Tests should pin down four things: a code works once and fails on reuse, a typed code cannot be matched by sending a cookie, an absolute or protocol-relative ReturnUrl is not followed, and a nonzero keepTime gives the cookie an expiry.